The messaging service crashes when a push arrives with neither a notification nor any data; such a message should simply show nothing. Pushes that carry a picture address should show the picture in the notification, and when the picture cannot be fetched or read, the notification should still appear with its text and no picture.

When a message has no notification part, OnMessageReceived falls through to SendNotification(message.Data.Values.First()). First throws on an empty dictionary, so an empty push takes the service down. I am checking message.Data.Count before the call rather than using FirstOrDefault. FirstOrDefault would pass null into SendNotification and post a blank notification, which is not what an empty message should produce.

For pictures, I need a helper that takes an address and returns an Android.Graphics.Bitmap, or null. It uses HttpClient and blocks on .Result. That is probably acceptable because FCM calls OnMessageReceived off the UI thread. Every exception gets caught: a missing file fails GetStreamAsync, and .Result wraps that failure in an AggregateException. Each caught exception is logged under TAG and returns null. DecodeStream returns null by itself on data it cannot decode. Whatever builds the notification has to treat null as "no picture" and still post it. That wiring still needs a look.

Tests should pin down these cases:
- a body with a reachable image posts text plus a picture of the right size;
- a body with a missing image posts the text with no picture;
- a body with only two parts posts just its text;
- a data-only message posts the data value;
- an empty message posts nothing and does not throw.